The COM event interface wrappers in the SydeZa namespace, such as _IPMAdoAdapterEvents and _IPMDocumentEvents, declare their interface type with the bare number 2. Readers cannot tell that this means a dispatch-only interface without looking it up. They should state the intent by name, as the other event wrappers in the project should too, so the interop declarations are readable and consistent.

Each event interface carries TypeLibTypeFlags.FDispatchable, a Guid, ComImport, and InterfaceType(2). The integer overload of InterfaceTypeAttribute takes a short, and 2 corresponds to ComInterfaceType.InterfaceIsIDispatch. The runtime behaviour is already correct, dispatch-only event sinks. The problem is only that the literal hides the meaning and invites a wrong edit. The enum overload produces an equivalent attribute, so nothing about marshalling or event connection should change. That makes this a purely declarative cleanup. I prefer the enum over adding a comment next to the literal because the compiler checks the name.

This file already imports System.Runtime.InteropServices, given the unqualified TypeLibType and Guid attributes, so the short enum name resolves here. The companion wrapper file writes everything fully qualified, so it needs the fully qualified enum to match its style. I should search the project for any remaining InterfaceType(2) and convert those the same way. A reflection test could check that each event interface's InterfaceTypeAttribute.Value equals InterfaceIsIDispatch, which confirms the behaviour is unchanged.